The image tests only check that the text control counts one image after inserting a picture or reloading an RTF file. They never check that the picture is actually drawn in the text area. A broken image could still pass. Tests should prove that the picture is visible at its character's position.

Today the RTF round-trip test in DateienTests writes a blank 40×30 Bitmap to bild.png. After reloading, it asserts only the text, that f.TextControl.Images.Count equals 1, and the paragraph formatting. The insert test in EinfuegenTests works the same way. A blank bitmap is probably transparent, so a colour sampled on screen cannot tell the picture apart from the background. I first fill the bitmap with Magenta through Graphics.FromImage and g.Clear. Magenta is unlikely to appear by accident.

Then I sample the rendered pixel with AmBildschirm(f.TextControl, 0, New Point(20, 15)). The point is the centre of the bitmap, offset from character 0. I compare it with Color.Magenta using ToArgb, so that a named colour and an ARGB colour that match still compare equal. Sampling the centre leaves room for small offsets at the image edges. AmBildschirm's exact coordinate convention and how it captures the control still need a check. The test must pin down that the image is drawn where its character sits, both after insertion and after reloading the saved RTF.